The NAL service has three problems. It does not start listening for NFC messages when the device notification handler finds a reader present. Tap-to-share NDEF records that carry a record ID come out with a shifted, corrupted payload. And the registry key opened when launching the QuickCast app is never released. Tapping should deliver correct data reliably without leaking handles.

The device notification handler only traces ERROR_NFC_DEVICE_NOT_FOUND and does nothing when a reader is actually there. I need an else branch that calls Subscribe(), so that arrival of a device leads to message delivery. It is probably worth checking that Subscribe() tolerates being called when a subscription already exists. In the QuickCast launch path, the registry key is read and the app may be started, but the key is never closed. I close it at the end of that block, after its last use.

The tap-to-share parser sets currentNDEFDataOffset past the type and payload lengths, using 6 for the long-length case. It then copies the payload from currentNDEFDataOffset + typelength. That ignores the IL flag (0x08) in the header byte. When the flag is set, an ID length byte follows the lengths and the ID sits between the type and the payload, so the copy starts too early. I read that byte only when the flag is set, advancing the offset past it, and add the ID length to the payload start. The separate dataID extraction based on sourceByteArray[1] still needs its own look. Tests should feed a short record and a long record, each with and without IL, and check that the bytes passed to NfcData equal the payload exactly.